The operation handlers in the Modificari code use short or opaque local names. In the plan-view stair routine the stair width lives in a variable called `rez`. In the line-weight helper the chosen weight sits in a throwaway temporary before it is returned. Names like these make the code harder to read and review. Locals should be named for what they hold, and needless temporaries should go, with no change in behaviour.

In Scara2D the value read from the "latime" parameter through M(p, "latime", 1.0, f) is stored in `rez`. It is used once, to offset each run sideways by half the width (rez / 2) along the perpendicular of the run direction. The name tells a reader nothing and does not match the parameter key. I'll rename it `latime` so the local matches the key and the Romanian wording around it. The `lat` vector is already taken for the lateral offset, and `latime` does not clash with it. Nothing in the loop's geometry changes: the four polyline vertices, the closed outline and the layer stay the same.

In the line-weight helper, `cea` holds the first element of Grosimi ordered by distance to `sute`, and the next statement casts it to LineWeight. I'll return the cast expression directly. The comment about ties still holds, because OrderBy is stable and First() picks the earlier entry either way. The range check on `mm` and the rounding to hundredths are untouched.

This is the same pass I'm making over the sibling partial files. There `sp`, `num`, `ml`, `am`, `atGeo`, `LL`/`LH` and `chenL`/`chenT` become descriptive names, and the window pair is deconstructed instead of read through Item1/Item2. Each rename has to cover every use inside its scope and must not shadow an outer local, so I'll build afterwards to confirm. Behaviour should be identical. An existing check on stair outline vertices for a given width, and on nearest-weight selection including a tie, should pass unchanged.